Every job test class that needs to reach Home, including the guild tests, keeps its own copy of the same title-to-Home command sequence. The copies have started to drift. There should be one definition of the route that every test uses and that can take another account's credentials.

Today GuildJobTests holds a private ToHome array of typed commands. It opens data transition from the title, types the id 100000001 and password transfer123, confirms the system dialog, logs in, and closes the login bonus and the WebView information dialog. The same block is pasted into the shop, gacha, user menu, heroes, summoners ranking, quests and evolve tests. The copies no longer match. The gacha one waits 100 frames at the end instead of 60. The quests one stops before closing the WebView dialog. The evolve one uses another account. A change to the login flow would have to be made in every copy.

I'll put one method on PlayerRun, which all these tests already use. It takes the id and password as optional parameters, with the common account as the default, so evolve can pass its own credentials. It returns a fresh array, so callers can spread it and add steps after it, as heroes does. For the guild test the sequence stays exactly the same, so its test should behave as before. The gacha and quests tests do pick up small timing and step changes, so their runs need a check.